When creating a consignment document, the abort for "Lagerbestand droht negativ zu werden" rolls back the transaction and returns null with a message, but the document is still saved afterwards. The result is a leftover or half-built document despite the abort. On this abort path nothing should be persisted. The document should leave edit mode cleanly and the caller should get null plus the message. This applies to both creation paths in the consignment logic.

In both methods the check for negative stock adds to AbortMessage, calls dbConn.Rollback() and returns null from inside a try. The code's own comment notes that the finally block still runs after that return. That finally block leaves edit mode on ParentBeleg where needed and then unconditionally calls LokalerBeleg.Save() and LokalerBeleg.LeaveEditmode(). So after the rollback we write the local document again, outside the rolled-back transaction. That is the bug. I could add an "aborted" flag and check it in finally. But the local document is already the natural marker. On the abort path I call LeaveEditmode on it myself and set LokalerBeleg to null. In finally I then only save and leave edit mode when LokalerBeleg is not null. I also reset MwStPrüfung to false before the rollback. It probably should not stay active for a document we are discarding, though I still need to check where that flag is read. ParentBeleg handling in finally stays as it is.

The normal path is unchanged: the document is saved and leaves edit mode. In the second method HauptBelege_KomplettPrüfung() runs after the finally and dereferences LokalerBeleg. That is only reached when we did not return early, so the null cannot reach it. Tests should drive a position that would make stock negative in each method. They should assert null is returned, the message is set, no document is persisted and the parent is not left in edit mode. They should also check that a normal creation still saves.